Menu items built from actions currently show the action's general caption and icon. Actions need to be able to supply a caption and image meant specifically for menus, so that menu entries can differ from how the same action appears elsewhere, such as on toolbars.

In the menu item class, the caption getter for an item of kind MenuItemKind.Item asks m_uiDescriptor for ActionUIResource.Caption. The image getter asks it for ActionUIResource.Icon, and only for items. Separators report "-" and do not touch the descriptor. Because menus read the generic resources, an action cannot give its menu entry different wording or a different picture. The fix is to request ActionUIResource.MenuCaption and ActionUIResource.MenuImage from the descriptor instead.

I am keeping the per-kind switch as it is. Nearby, the menu builder now takes an IActionSet from the registry's GetActions(context) instead of a List, but that does not affect these getters. Descriptors probably need to fall back to the generic caption and icon when no menu-specific resource exists, otherwise some menus would show blank entries. That fallback still needs a look. Tests should check that an item shows its menu caption and image, that separators still give "-", and that separators give no image.